In LevelData, every setter (setWord, setID_Level, setWordLen, setImage) names its parameter "id", whatever it actually sets. This is misleading when reading the class or using autocomplete. Each parameter should be named for the value it assigns, so the setters explain themselves.

Right now each of the four setters in LevelData takes a parameter called id and assigns it to a different field: word, id_level, word_length, and name (through setImage). The behavior is correct, but the shared name makes every setter look as if it takes an identifier. In setWord or setImage that reads like a bug. The cause is probably one setter being copied into the others without renaming the argument.

I'll rename each parameter after what it holds: word, id_level, word_length, and image. setImage writes to the name field, and I'm leaving that field and the getter alone. I'm naming the parameter image because that matches the method's public name. This is purely a rename. Assignments still go to the same fields and signatures keep the same types and order, so callers don't change. C# callers using named arguments with id would break, though, so I should search for any. No test is needed beyond confirming it compiles.